The core library has become tiring to read. Many files spell out `System.` in front of everyday types such as `StringComparer`, `StringComparison`, `Exception`, `Uri`, `Guid`, `Action`, the generic collections and `CancellationTokenSource`. Nearly every failure is built as `ActionResult.Fail(message, false)`, where the trailing `false` says nothing to the reader. A few calls also pick tuple results out by `Item1`. I want this code shorter and clearer so real changes stand out in review. Nothing the user sees should change: the same messages, the same outcomes, and cancellation still reported the same way.

Today `StoreApps` builds its `SystemApps` set with `System.StringComparer.OrdinalIgnoreCase` and passes `System.StringComparison.OrdinalIgnoreCase` to `StartsWith`, `Equals` and `Contains`. It catches `System.Exception`, and `Logo` takes a `System.Uri`. `Remove` reports its failures with `ActionResult.Fail(..., false)`. The same habits show up elsewhere. `Job` writes out `System.Collections.Generic.List`, `HashSet` and `Dictionary` in full, along with `System.Threading.CancellationTokenSource` and `System.Action`. `Uninstaller` and `Elevation` repeat the `false` on every `Fail`, and they read `Cmd.Split(...).Item1` and `RunLocal(...).Item1`. None of this is wrong. It is simply noise, and it hides what each line is doing.

The `System.` prefixes can go only if `System`, `System.Collections.Generic` and `System.Threading` are already in scope in every affected file. I need to check that through implicit usings or the usings at the top of each file. `Elevation` already uses `Guid` and `TimeSpan` unqualified, which suggests it works at least there. I will check the others as I go.

The trailing `false` on `Fail` is probably the cancelled flag, because `ActionResult` exposes `Cancelled` and `Job` maps it to "Skipped". Every call I am touching passes `false`. I would rather give that parameter a default of `false` than delete it. Dropping it entirely would break any caller that really passes `true`, such as a path where the user stops a run, and I still need to check whether such a caller exists. With a default, the common case reads as just a message, and the rare cancelled case still says so out loud.

For the tuples, `RunLocal` already declares the names `result` and `needsAdmin`, so `Elevation` can read `.result` with no other change. `Uninstaller` calls `Cmd.Split(...).Program`, so `Split` has to return a tuple whose first element is named `Program`. Naming it is a signature-only change, and it leaves the existing deconstruction `var (exe, arg) = Cmd.Split(...)` working.

There is one edge case. Once the prefix is gone, a short name could bind to a different type. `Uri` in `StoreApps` sits in a file that also imports Windows packaging namespaces, so I need to confirm nothing else called `Uri` or `Exception` is in scope there. `Action` in `Job` needs the same check, and a clean build will tell me if anything became ambiguous. The fully qualified `System.ComponentModel.Win32Exception` catches in `Uninstaller` are outside the scope of this change. The message strings and the `HResult` formatting in `Remove` must stay exactly as they are.

Tests should pin down that behaviour stays the same. A `Fail` built without the flag must have `Ok` false, `Cancelled` false and the same message text. A cancelled run should still come back as cancelled and show "Skipped" in `Job`. `Cmd.Split` should still split a quoted program path from its arguments the same way. `RunLocal` should still return `needsAdmin` true only in the case where the error is 740.